When several rehabilitation downloads finish at about the same time, some of their local version records go missing from the saved version file, so the app forgets what it already has. The helper has other rough edges too. A failed avatar copy still hands back a path to a file that may not exist. The disk-space check crashes when no drive matches the current one. Avatar and thumbnail downloads leave web responses and images open. The version file should keep every download's entry, and these failure cases should behave sensibly instead of throwing or leaking.

`SaveRehabilitationLocalVersion` creates the file if needed, reads the list with `GetRehabilitationLocalVersion`, removes any entry with the same ID, adds the new one, and only then takes `_RehabLock` for the write. Two threads can read the same old list. Each adds its own entry and writes, so the later write drops the other's entry. I will move the existence check, the read, the removal and the add inside the lock so the whole read-modify-write is one step. C# `lock` is reentrant on the same thread, so this is fine even if `GetRehabilitationLocalVersion` takes `_RehabLock` itself, though I should still check that it doesn't. The test should start eight threads, each saving twenty versions under its own ID, and then check that all eight IDs come back.

While I'm in this helper I'll fix the smaller problems. In the avatar path, the catch only writes to the debug output and then returns `avatarPath` anyway. That path may point at a file that was never written, so on failure it will return `string.Empty`. Callers probably need a look to make sure they treat an empty string as "no avatar". The avatar and thumbnail downloads call `GetResponse().GetResponseStream()` inline and never dispose the response. The thumbnail download doesn't dispose the `Image` either. I'll wrap the response and the image in their own `using` blocks so both are released, even when `Save` throws.

The free-space check picks a drive with `FirstOrDefault` on a name prefix and then reads `TotalFreeSpace` straight away. If nothing matches, that throws a null reference. When the drive can't be found I'll treat space as sufficient and return true, the same result as having more than 5 GB free. I'd rather not block the download on a drive I can't measure.